The Master menu on the main form has no entry for the child items screen, so users cannot reach the child items of the current firm from the menus. The region comment in the main form's code calls these customer and accounts screens that nothing else opens. Add a "Child Items" entry under Master that opens the child items screen for the firm shown in the title, so the screen is usable.

In the designer code, the main form builds its menus in code. Near the end of the initialization it appends extra items such as employeeAttendanceToolStripMenuItem to the Utility drop-down. It does this right before ResumeLayout and PerformLayout. Nothing there wires up the CHILDITEM screen, and the region comment in the form's code says these screens are opened by nothing else. I'll follow the same pattern. I create a ToolStripMenuItem named childItemToolStripMenuItem with the size 180 by 22 and the text "Child Items" that its neighbours use. I attach a Click handler and add it to masterToolStripMenuItem.DropDownItems, then declare the field next to the other menu items. The field is private rather than public. That is probably fine, though other code that toggles menu visibility by permission may expect public fields, and that still needs a look.

The handler goes in the form's code file. It calls CHILDITEM.DATA with two empty strings, sets Owner to the main form, and then calls Show. Per the handler's comment, CHILDITEM reads the firm from its owner's title when the type is not ITEM. Owner must therefore be set before Show. A test should open the menu item and check that the screen lists the child items of the firm shown in the main form's title.